The polyline vertex entity does not implement the IEntity2 members that the other entity types, such as Mesh and PolyfaceMeshEntity, now expose. Code that works through IEntity2 cannot read or set a vertex's kind, layer, line type, color or extended data. Vertices should be handled through IEntity2 the same way as those entities.

The vertex class already holds everything IEntity2 asks for: a PolylineVertexType constant and the properties Linetype (a LayerRef), Appearance (a DimensionStyle), Thickness (a DataSeries) and ExtendedData (a dictionary of Handle to LayerMapping). ToString already reports the PolylineVertex entity type. What it lacks is the interface members. I implement them explicitly, each one forwarding to the existing constant or property, and I keep them in an IEntity2 region, the same way I am doing for Mesh, InsertEntity and PolyfaceMeshEntity. Explicit implementation leaves the class's public surface unchanged and avoids clashing with names that already exist on it.

The mapping by type looks odd: Layer goes to Linetype, LineType to Appearance, and Color to Thickness. It follows the member types and matches how Mesh maps its own fields, so I keep it consistent. Kind is read-only. A test should confirm that Kind returns PolylineVertex and that each setter, used through IEntity2, changes the matching property.